Query setup fails or misbehaves when the field dictionary resolves a name to a field that is not a data field. Any resolved field should get its description and enum settings applied to the query items, and unknown fields should simply be skipped, without the query setup breaking.

Right now, after FieldDictionary.GetField returns, the code casts the result to DataField just to compare it with null. In the first block it casts again to read FieldDesc. A null result passes such a cast harmlessly. But a non-null field of another kind probably throws on the cast. The later block already reads EnumID and EnumField through the base Field reference, and I am making FieldDesc readable the same way. That leaves the casts doing nothing except add that risk, so I am dropping them and testing the Field reference directly.

I considered switching to "as DataField". I'm not doing that, because it would quietly skip non-data fields and lose their description and enum information. A null result still just skips the assignment. The same pattern exists in another query file, and ext-table field names are read through an UnSchemedField cast, so I am removing those casts too. Tests should cover three things. A field that resolves to a non-DataField type gets its FieldDesc, EnumID and EnumField assigned. An unresolvable field is skipped. PurviewLack is still computed.